The combat view's unit-formation code is hard to read and review because many of its local variables carry meaningless names like `flag`, `num`, `num2`, `current2` and `byKey`. To understand the volley timing, the nearest-figure lookup, projectile bursts or the heal effect, you have to trace each variable back to where it is assigned. The same problem exists in neighbouring combat visual-entity code, such as the explosion choice and the low-health fire check. I want these locals to have names that say what they hold. Runtime behaviour must stay exactly as it is.

Each method in `VisUnitFormation` that I'm touching works, but its locals hide what it does. In the per-frame update, `flag` starts true and is ANDed with each figure's `AttackAnimationPlayed` while `m_FiringStartTime` is positive. If it is still true after the loop, `m_FiringStartTime` goes back to -1, which ends the volley. The firing setup picks a random index into `m_Units` and stores it in `num`; that figure gets a `TimeOffset` of 0 and is marked as already played. The nearest-figure lookup tracks the best squared distance in `num`, starting at `float.MaxValue`, and the current candidate in `num2`. The projectile burst loop nests `current2` inside `current`. The heal effect reads the shape's effect record into `byKey`. The existing comments explain the intent, but the names don't support them.

The fix is to rename, nothing more. The names will be `allAttacksPlayed`, `firstFiringIndex`, `nearestDistanceSquared` and `distanceSquared`, `projectile` for the inner burst variable, and `shapeEffects` for the effect record. I'm deliberately leaving the control flow alone. The volley check could be rewritten as a LINQ `All`, and the nearest lookup as a `MinBy`-style query, but either would change allocation and evaluation order in a per-frame path. The volley loop also does more than test the flag: it calls `OnNextFrame` on every figure and triggers `PlayAttackAnimationOnce` on figures that haven't played yet. Folding that into a predicate would be wrong. A pure rename keeps review trivial and the behaviour identical.

One spot needs care: the evacuation branch for `EPlacementLayer.HighAir`. There I want to rename `current2` to plain `current`, to match every other loop over `m_Units`. C# rejects a local that reuses a name already declared in an enclosing scope. So before I commit I need to check that nothing around that loop in the method already declares `current`. A sibling branch or another switch case with its own foreach is fine, but an enclosing one is not. In the projectile burst method the outer loop really does use `current`, so the inner variable can't take that name. `projectile` is the natural choice and reads better anyway.

The same treatment applies to the sibling combat entity code. There the explosion picker becomes `shapeEffects`, `explosions` and `explosionIndex`, and the hitpoint check's `num` becomes `hitpointRatio`. That keeps `shapeEffects` consistent across files for the same `MDCombatShapeEffects` lookup. The conditions stay untouched: the ratio below 0.3 combined with the state not being `Destroyed`, and the choice between `ExplosionsLow` and `Explosions` based on `IsHeadquartersDestroyed`. I'll keep the existing comments exactly as they are, since they already describe behaviour correctly.

Edge cases come from what must not drift. The nearest lookup still has to return null when `m_Units` is empty and return a figure otherwise, because of the `float.MaxValue` seed. The volley still has to reset only once every figure has played. The random first-firing figure still gets offset 0. Since only identifiers change, the compiler catches any missed reference. The only real risk is the scoping conflict above, and a successful build rules that out.

No new tests are strictly needed for a rename, but a few existing behaviours are worth pinning down if tests are cheap to add. The nearest-figure query should return the closest figure and return null for an empty formation. After the volley setup, exactly one figure should have `TimeOffset` 0 and be marked played. The volley should reset `m_FiringStartTime` to -1 only on the frame where every figure has played its attack. A clean build plus these checks would confirm the refactor is behaviour-neutral.